When the serial port fails to open at startup, the form still goes on to start its loss timeout and polling after calling Close(), as if a unit were connected. Separately, the update interval and response time readouts show wrong figures once an interval reaches a second or more, and the check against the sample time misjudges such slow responses. Both should show and compare the real elapsed time.

In the load path, when SerCom.OpenComPort with the default comport returns false, the code calls Close() and then falls through to the code after it. That code starts the 30 s loss timeout and whatever follows. Close() does not end the method, so setup runs on a form that is closing and has no open port. The fix is to return right after Close(). Anything later in that method that should still run on failure would need checking, but here nothing should run.

The timing problem comes from TimeSpan.Milliseconds. It is only the milliseconds part, 0 to 999, so 1.2 s shows as 200. The display of Update_Interval and Response_Tid therefore wraps. Worse, the comparison Response_Tid.Milliseconds < Sample_Tid in both success branches can pass for a response longer than a second, which subtracts a large response time from Update_Interval. TotalMilliseconds is the right property. It is a double, so I format the display with "0" to keep whole numbers. A test should feed a response of over 1000 ms and check that the text shows the full value and that the subtraction is skipped once the response reaches Sample_Tid.